Several things go wrong around a collecting run. When the run is stopped while some workers have not yet claimed their thread slot, the slot numbers get mixed up between workers and stop threads. If two workers finish at the same moment, the "Done" handling can run twice. With the system-off option ticked, a run that finishes on its own should power the machine down, and today it probably does not. Removing a contents row leaves that row's text box on screen. All of this should behave correctly and predictably.

Workers and stop threads both take their slot number from _thread_index_sync under _mutex. When a stop is requested, the code sets that index back to 0 before starting one stop thread per slot. If a worker has not yet run its own WaitOne and increment, it then draws its number from the same counter as the stop threads. It can take slot 0 again, and one stop thread ends up with an index past N-1. Resetting a shared counter cannot work while the first group may still be drawing from it. So I am giving the stop threads their own counter, _stop_index_sync, reset to 0 at the same spot. The workers keep _thread_index_sync as it is. The comment on _mutex needs to list the new field, since the same mutex still guards it.

OnWorkComplete raises _thread_complete_number under the mutex but compares it with _thread_number_sync after releasing it. If the last two workers both increment before either compares, both read the final value. Both then stop the stopwatch, log "Done" and set the status label. The fix is to capture the result of the increment while the mutex is still held and compare that local value. Exactly one thread sees the count reach the thread count. I am keeping the mutex rather than switching to Interlocked, because the index counters already use it.

That single-winner branch is also the right place for the system-off action on a run that ends by itself. It has to be skipped when _isThreadStopping is set. The stop path probably handles shutdown in OnThreadStopComplete, and I need to check that it does, so the machine is never told to shut down twice. The branch sends the GA SYSTEM_OFF event with the encoded source URL and post page, then starts "shutdown /s /f /t 0". The condition has to test both cbSystemOff.Checked and !_isThreadStopping.

removeContentsControl shrinks the sizes and decrements _newLableIdx, but it leaves the removed row's text box visible. buttonStart_Click only copies the first _newLableIdx boxes, so the data was already right; only the screen was wrong. After the decrement, _newLableIdx is the index of the row being removed, so I look up "newTextbox" plus that index in panelDetail.Controls with a non-recursive Find and hide it. Indexing [0] throws if the control is missing. That relies on each row's text box being a direct child of panelDetail under that name, and I should confirm this where the rows are created. I am hiding the box rather than disposing it, which keeps the change small. Adding a row again probably makes a new box or reuses this one, and that also needs a look.

A test should add rows and press the remove button so that _newLableIdx drops to 1. It should then assert that newTextbox1 is no longer visible, next to the existing label and index checks. The threading fixes are harder to test; at least the run should finish once with a single "Done" entry.